The save demo host swallows mistakes in its scripted commands. A bad level number, a missing argument or a failing "send" only prints a message and skips the step, so a broken script can run to the end and look fine. "type" also keeps extra leading spaces when more than one space follows the keyword. Malformed commands should fail loudly, the typed username should have no leading whitespace, and "send" should reach the profile screen the host already holds. The command handling should also be short enough to read at a glance.

Today the host routes "type-time" and "toggle" through TryLevel, which checks the index against LevelCount, prints "no level …" and returns early. "send" goes through a Send helper that looks up the target with GameObject.Find("ProfileScreen"). It catches MissingMethodException, FormatException, OverflowException and IndexOutOfRangeException, prints "send … failed" and returns false. In every one of these paths the command quietly ends without Engine.Step or PrintFields. Whatever drives the host then sees a short line of text instead of an error. That is the problem. A typo in a script or a renamed method on the profile screen should stop the run, not get logged and skipped.

So I'm dropping both helpers and indexing directly. I'll use int.Parse on words[1] into screen.levels and take words[2] without checking. A missing argument, a non-numeric index or one out of range will throw. "send" will call SendMessage on the screen field, which is the object the host already works with, instead of searching by name, and any failure will surface as it is. I'll keep the editor-button comment beside the call. The ButtonClicked case still records words[2] as profileName. With no argument that indexing throws, which fits the new rule. For "type" I'll take the trimmed line past the four-letter keyword and trim again. Then "type   bob" yields "bob" and a bare "type" yields an empty string. The old Substring(5) kept any extra spaces.

I could keep the helpers and just rethrow, but that leaves two methods that only add ceremony. Inline indexing states the assumptions directly. The toggle case reads the Toggle once into a local rather than indexing twice. Tests should check that "type" with several spaces sets the clean name and that toggle flips completed. They should also check that a bad level index or an unknown send method raises an exception rather than printing and carrying on. Scripts that relied on the old messages probably need a look.